When the "write report" command on the exam record info view fails, for example because loading the exam record or opening the new report editor page throws, the failure is not handled and nothing is logged. The command should fail without crashing the client and should record the error so it can be diagnosed.

OnWriteReportCommandExecute is an async void handler. It awaits _recordManager.GetExamRecordByIdAsync(_examRecordId) and, if the record is not null, builds a NewReportEditorPageViewModel and awaits UiManager.ShowPageAsync. Because the method is async void, nothing can observe an exception from either await. That exception is probably raised on the synchronization context, where it can take down the application, and it goes to no log. Making the method return Task is not a real option here, since the command infrastructure invokes it as a fire-and-forget delegate.

So I wrap the whole body in a try/catch. It catches Exception and writes it through Logger.WriteLineError, naming the class and method so the log entry can be traced. The null-record path stays as it is: nothing happens. The constructor of NewReportEditorPageViewModel sits inside the try as well, so a failure there is logged too. A test should make GetExamRecordByIdAsync throw and check that an error is logged and no exception escapes.